The browser filters on the VAT register lookup, and similar lookups elsewhere, compare against `Operator.Equals`, which is not an equality value of the filter operator. These filters should use the real equality operator. Then the lookup offers only registers of the start date's year and the chosen register type.

The register lookup's filter handler adds two `DataParameter` filters, `Anno` against `Entity.DataDa.Year` and `TipoRegIva` against `Entity.TipoRegIva`, and passes `Operator.Equals` as the operator. Elsewhere in the project the equality member is written `EstroAF.Operator.Equal`, so `Equal` is the real value. `Operator.Equals` probably resolves to the static `Equals` method inherited from `object`, a method group rather than an operator value. So the call likely does not compile, or at least does not express the intended comparison. I will not add an `Equals` alias to the enum or cast a literal. The simplest fix is to use the existing `Operator.Equal`.

The filter's meaning stays the same: the same columns, the same values, and the same note that `OnDataChanged` clears the register across years. The same mistake sits in several other `BrowserFilter` handlers, so I fix all of them together. A check should confirm the project builds and that the lookup returns only registers matching both year and type.